Bluetooth remote signing handles failure badly. If I cancel the password prompt, signing carries on without a password instead of stopping. When the device reports an error, I only get an OK button, with no choice between trying again and giving up. Separately, the certificate validation handler forces every result to success, so the validator's own verdict is lost. Cancelling should abort cleanly, errors should offer retry or cancel, and validation results should stand.

Today the Bluetooth branch assigns whatever `Util.InvokeAskForPassword` returns to `props.BluetoothCertInfo.Password` and passes it straight to `Callbacks.OnBTSignHash`. A cancelled dialog probably yields null, so we send a null password to the device rather than stopping. I want to check for null right after the prompt and throw `CertificateFilters.BTFailureException` with `Resources.Error_Sign_Cancelled`. That reuses an existing exception type and message, so callers that already handle BT failures should report it without new plumbing, though I still need to confirm that. On a non-OK `signingResult.resultCode` the code logs and shows a message box with only OK, and the result is ignored. I'll switch it to `MessageBoxButtons.RetryCancel`. Anything other than Retry, including closing the box, throws `Bluetooth.Model.BTException` with the result code text. I'm assuming the surrounding code loops back for a retry, and I need to verify that.

In the validation callback, the handler records `IsInitialized` from the issuer common name. Then it overwrites `validationResult` with `cvOk` and `chainValidationResult` with 0, which throws away the library's outcome. I'll drop those two assignments, keep the issuer check, and update the comment to match. Tests should cover three things: a cancelled password prompt throws before `OnBTSignHash` is called; Cancel on the error box throws `BTException` while Retry does not; and a failing certificate keeps its non-OK validation result.